Two things are wrong in play today. The ball can only be steered with the arrow keys, and the left analog stick does nothing. When a body is scaled, such as the smaller ball on some levels, its collision box shrinks but it is still drawn at the full tile size, so what the player sees does not match what collides. The stick should steer the ball, ignore small resting drift, and give way to the arrows while they are held. Scaled bodies should be drawn at their scaled size, and the test screen dump should show each sprite's drawn size.

The body class builds its `SpriteTile` from a `TextureInfo` and sets `bounds` from `info.TileSizeInPixels`. `scale(x, y)` then multiplies only `bounds.Max`. The sprite's quad never learns about that, so it keeps drawing at the raw tile size while collisions use the scaled box. The text dump that the tests read prints a `SpriteTile` with its texture, tile index and position but no size. That is why none of the tests could catch the mismatch.

The fix is to set `BodySprite.Quad.S` to `bounds.Max` right after the bounds are made, and again whenever `scale` changes them. The drawn size and the collision size then come from one value and cannot drift apart. I could scale the node itself instead, but that would also affect positions and any children, and it would leave two separate ideas of size to keep in step. Tying the quad to the bounds is simpler and matches what the method's summary should say: it changes the size both as drawn and as colliding.

To make this testable, the dump needs to print the drawn size on each `SpriteTile` line in the form "size W x H". That breaks every expected string that mentions a sprite, so they all have to be updated. The level backgrounds become 960 x 513, the pause overlay `milchglas.png` 960 x 544, the `game.png` tiles 64 x 64, and the win and dead pictures 480 x 480. In the level-selection test, a new assertion should check that the scaled ball tile is drawn at 44.8 x 44.8. That number is the one value that proves `scale` reaches the drawing and not only the bounds.

The stick input probably needs a harness command like `stick x y` that sets the left stick and keeps it until it is changed. The game then reads it as a horizontal push. There are three rules to pin down. A tiny value must not move the ball. While an arrow is held, the arrow decides the direction. Once the arrows are released, a stick held past the deadzone pushes on its own. I will not tie the tests to an exact deadzone threshold. I will only use 0.05 as clearly inside it and -0.6 as clearly outside.

In the main gameplay test, I set the stick to 0.05 before starting. After the first bounce, the ball's x must still equal the starting x, which shows the deadzone. Then I set the stick to -0.6 and hold Right for 20 frames. The ball must end up right of its start, which shows the arrows win. After 40 more frames the scroll check at 832 still holds, and I record the x. Thirty frames later the x must be smaller, because the stick alone now pulls left.

One edge case is that the stick state probably persists across frames in the harness. A leftover push could then leak into whatever runs next. So the test ends by setting the stick back to 0 0. The other scroll and tile assertions only change to include the size. I still need to check that every other place that formats the dump, or compares against it, picks up the new format the same way.